The module-communication code has a few readability problems in the command builders. In the register write path, the buffer that holds the caller's outgoing bytes is named as if it held received data, which misleads anyone tracing a write. The float-write helper ends its return with a stray extra semicolon. The bulk-read command refers to the total data length through a fully qualified name where the shorter form reads better. These should be tidied so the code says what it does, with the bytes sent to the module left exactly as they are.

In the multi-register write method, the caller's data is copied into a local array of length 8 plus registerCount, and the first registerCount bytes of it are placed into sendData before the CRC. That local is called receiveData, but nothing in this path receives anything. It only stages the outgoing payload. A reader scanning for response handling can easily mistake it for a reply buffer. I am renaming it to payload in its declaration, in the Array.Copy call, and in the loop. The existing comments already talk about "the data" and "slack", so they stay accurate.

The read-all command sets bufferLength from DataReg.DATA_TOTAL_LEN. Writing it as plain DATA_TOTAL_LEN is shorter, but it only compiles if the constant is reachable unqualified from this class. That is probably through inheritance or a static import, and I still need to confirm it before relying on it. If it is not reachable, the qualified form has to stay. The float writer's return statement ends in ";;". Dropping the empty statement changes nothing at runtime.

I am deliberately not touching behaviour here. The Array.Copy length handling, the big-endian length encoding, the byte reversal on little-endian hosts and the CRC placement are all left as they are. This is a naming and tidiness pass only. A test should check that the generated frames are byte-identical before and after, for the read-all command and for a multi-register write. Per the comment, the length field for 146 should still go out as 0x00, 0x92, and the float write for 1.0f should still carry 3F 80 00 00.